The TypeBinder never matches members by their declared types. BindToField and SelectProperty compare the reflection object's own type instead of the field or property type, so they effectively never find a match. Method binding crashes when an argument is null. The binder should pick the field, property or method overload whose declared type fits the value, including null values for reference and nullable types.

In BindToField, the loop compares fieldInfo.GetType() with value.GetType(). That is the runtime type of the FieldInfo object, not the field's type, so it never equals the value's type. SelectProperty has the same mistake with propertyInfo.GetType() against returnType. ParametersMatch, used on the method path, calls args[index].GetType() without a null check, so a null argument throws instead of just failing or passing the match. BindToField has the same crash when value itself is null. I'll compare against FieldType and PropertyType instead.

For null, I want a rule for which declared types can hold it: any non-value type, or a Nullable<T>, which I check with Nullable.GetUnderlyingType. One private static helper serves both the field check and the parameter check. Exact type equality stays for non-null values. I'm not widening it to assignability, since that would change which overload wins. A test should pin down several cases on a class with int and string members. A string value binds to the string field, an int binds to the int field, and null binds to the string field. SelectProperty with typeof(string) returns the string property. A null argument picks the Take(string) overload over Take(int).